The conversation cast loader and its sibling data loaders carry unused or overly broad imports. The blanket `using Utils;` pulls many names into scope, and some aliases are never used. This makes name clashes likely, for example `Timer` or `ReadOnlyDictionary`. The imports should be cleaned up so each type resolves unambiguously, and behaviour must not change.

The cast loader imports the whole `Utils` namespace, aliases `Timer` to `Utils.Profiling.Timer`, and also imports `LoadTaskUtils` and `Utils.Options.DeveloperConsole`. I don't believe anything in this file uses those last two. The broad `using Utils;` is what lets a bare `ReadOnlyDictionary` on `castMembers` resolve to the Utils version. `System.Collections.ObjectModel` exists elsewhere in the project with its own `ReadOnlyDictionary`, so that bare name is fragile. The `Timer` alias also shadows other timer types, which makes the code harder to read.

Rather than keep the wildcard import and hope nothing collides, I am dropping it along with the unused imports. I will spell out `Utils.ReadOnlyDictionary` explicitly, and I will rename the alias to `ProfilingTimer` so its meaning is obvious at the call site. The `ICastMemberData` interface has to get the same qualified type, or the property signatures won't match. The item and map loaders get the same treatment for consistency. A clean compile is the main check. Loading tests should confirm that cast members and the profiling timer behave as before.